The Steuerung golf controller has no way to put the golfer's hand and the ball start point at the golfer's current spot before a shot. Because of that, the ball's starting position and whether it counts as lying on the tee are not kept in step with where the golfer stands. Separately, the on-screen GUI cannot draw a line between two points at a chosen color and width, which the interface needs.

I need one routine that takes the golfer's rigidbody position and samples rwterrain at that x/z, using a y of 500 so the sample starts above the surface. It then moves target_hand to the golfer's x/z, at ground height plus init.schlagerdy scaled by init.massstab. The same ground point is written into init.ballstartx/y/z. After that it calls get_teeentfernung() and sets init.liegtauftee when init.teeentfernung is below 5. It reuses the golferx/y/z and h2bhohe fields rather than adding new locals, since other code probably reads them. One thing to check: ballstarty is the terrain height, not the rigidbody's y. A test should confirm the hand and ball start sit at the sampled height, and that liegtauftee flips right at the 5 threshold.

For the line, I rotate the GUI matrix around pointA by the atan2 angle and then draw a stretched 1×1 lineTex, created lazily, centered on the given width. Afterwards I restore both GUI.matrix and GUI.color, so later OnGUI drawing is not left rotated or tinted.